Several test classes each carry their own copy of the code that solves the parental multiplication gate. Two of them use an identical private helper, and one reaches into the popup's private `_answer` field instead of reading the question the way an adult would. The gate should be answered the same way everywhere, in one shared place, so tests stay consistent and a change to the gate's layout only has to be handled once.

The purchase tests in this class have a private static AnswerGate(bool right). It finds the ParentControlPopup and reads the "Question" label. It splits the text on spaces, multiplies the first and third tokens, and clicks the first button whose name starts with "Answer" and whose label either matches that product or does not, depending on `right`. The banner tests hold a word-for-word copy of it. Another purchase test does it differently: it casts ui.CurrentPopup, pulls `_answer` through EngineHost.GetField, and clicks the parent of the label showing that number. That ties the test to a private field name rather than to what appears on screen.

I'll move the helper into the shared Game test utility as a public static method. It already has Click and FindObject, so the body drops the `Game.` prefixes. That file needs a `using DRARITEC.UI;` directive, probably for ParentControlPopup or the NGUI types. Each caller becomes Game.AnswerGate(true/false), and both private copies go away. The reflection-based test switches to Game.AnswerGate(true) as well, which keeps to the screen-reading approach the comment describes.

The parsing still assumes the question tokenizes as "a × b = ?", and that exactly one button shows the product when `right` is true. For false, First simply takes any other answer button. These cases run exactly as before. The existing assertions on the error message, the opened URLs, the banner hits and the purchase analytics event pin down that nothing changed apart from where the helper lives and how the reflection-based test answers the gate.